The event helper classes expose more API than the project uses. Listener removal on all three GameEvent variants, and subscription on the two-argument one, have no callers. I want the event API cut back to what is actually used, so the surface stays small and honest about what is supported.

Right now GameEvent and GameEvent<T> each offer AddListener, RemoveListener and RaiseEvent over a private event. GameEvent<T1, T2> offers the same trio. RaiseEvent checks _listeners for null before invoking. I am dropping RemoveListener from all three and AddListener from the two-argument class. BaseButton is being trimmed the same way, down to click and pointer-up handling.

Deleting these is simpler than keeping them, but it changes what callers can do. Any code that unsubscribes, for example in OnDisable or OnDestroy, stops compiling, so I need to search the whole project for RemoveListener on these types and deal with each call. Without removal, a subscriber that is destroyed before the event also leaves a dangling delegate, so the lifetimes of current subscribers need a look. With no AddListener, GameEvent<T1, T2> can no longer gain listeners, so its RaiseEvent will do nothing. I should check whether anything still constructs or raises it. If nothing does, the class itself is probably dead. A test should confirm the project builds, and that AddListener followed by RaiseEvent still delivers the value on the remaining single- and zero-argument events.